A water cut-off reported with a SubmiterID that matches no user should still be stored, and InsertWaterInfo should answer with the recorded cut-off itself. Nothing checks this today, so a regression on unknown reporters would go unnoticed.

InsertWaterInfo takes a SubmiterID along with the plan start and end times, comments, maintainer, area name, range and type. The answer is XML carrying IsSuccess, Msg and the stored fields. A submitter that is no user is an easy edge to break. Code that looks the reporter up could fail, or could drop fields from the answer when the lookup finds nothing. No production code needs to change for this, so I pin the behaviour down with a test rather than touch the service.

The test posts a form with an unlikely ID, 959918, and a distinct area name so it does not clash with other tests' data. It posts with the same helpers and the same "text/plain" content type used elsewhere in the fixture. It asserts that IsSuccess is "true" and passes Msg as the failure message, so a rejection explains itself. It then checks that AreaName, Comments and TimeLength come back together. With the times one hour apart, TimeLength should be 60, so the duration is also computed for an anonymous report.